The editor control tests drive undo through a hand-written test unit that only imitates how the engine records property changes, so they can drift from real behaviour. They should use the engine's own property undo unit, and stop asserting details outside each test's purpose.

Today the document tests add a SetValueUnit built on a Holder. SetValueUnit is a hand-rolled copy of the engine's property units: Undo and Redo both apply the new value and then swap old and new, and it has its own merge rules. If the engine's unit changes, these tests keep passing against the copy. The shared Holder is becoming a plain property with a Change(old, new) helper that returns a real PropertyChangeUndoUnit. So I can replace the construction here with new Holder().Change(0, 1). The undo service and edit transaction tests move over the same way. I still need to confirm that the engine unit sets the property as soon as it is added, as the transaction tests expect.

While I'm in this file, two assertions go beyond what their tests are about. The save test checks that the caption is "a.photo", but its purpose is dirty-state and the order of the saving and saved events. The concurrency test checks the scheduler's MaximumConcurrencyLevel, but what matters is that maxRunning never goes above 2. I'm dropping both. What the tests should still pin down is that adding a unit makes the document dirty and raises the dirty-changed event, that Save clears the dirty state and fires saving before saved, and that no more than two tasks run at the same time.